Two defects show up in the common control that lists incident templates and work orders. Looking up an incident template by impact and by priority returns matches only when a single template satisfies both criteria, so templates that match just one are missed. The work order view also sets up the wrong grid, so the work order list does not get its edit link or standard behaviour.

In the template lookup, the code builds two empty incident template entities, one carrying the impact criteria and one carrying the priority criteria. It passes both to FindEntityData and sets InnerEntityOperator to enumLogicalOperator.And. That makes FindEntity require a single template to satisfy both inner entities at once. What we want is templates matching either one, which means Or. Changing the operator is the smallest fix. Merging the two filter entities into one would force a different query shape. I should check that the code after the search copes with the larger result set and with duplicate rows, since it goes on to work through incidentTemplateDependencyEntity.

In the work order branch, the CurrentDisplayEnum.WorkOrder case calls SetupStandardDataGrid on IncidentDataGrid while pointing it at WorkOrderEdit.aspx. It looks like a copy-paste slip, and WorkOrderDataGrid is the grid that should get this setup. A test should confirm two things: that a template matching only impact or only priority now comes back, and that the work order grid links to WorkOrderEdit.aspx.